When the app runs under Mono, the script editing screen misbehaves. The grid of script lines comes up empty or out of step with the model. Deleting a line can leave the grid pointing at a row that no longer exists. Editing a cell and moving on can commit the cell a second time, or fail to refresh. Under .NET the same screen works. The script view needs to show its lines, let them be edited, and let them be removed under Mono just as it does on Windows, so that users on Linux and macOS can actually work on their scripts.

ScriptMainView takes its bindings from the designer. In Bind it sets mainBindingSource.DataSource to the model. linesBindingSource presumably hangs off mainBindingSource through the designer-set DataMember "ScriptLines". Under Mono this breaks in a few places. Mono binds controls only when their BindingContext changes, and adding the view to the window no longer causes that change. Mono's BindingSource also drops a DataMember that is set before its parent has a DataSource. The grid maps its columns to the list only once, so it keeps whatever it saw before the lines existed. My plan is to give the view its own BindingContext in the constructor, right after InitializeComponent and before SendMessage touches tbSearch.Handle. Then in Bind I set DataMember = "ScriptLines" again once the parent has its source, and I clear and reassign the grid's DataSource so the columns map to the real list. The Setup navigation view already uses this same pattern of reassigning DataMember after the parent's source. I would rather stay consistent with it than swap the designer wiring for explicit list assignment.

The delete path reads SelectedCells[0].RowIndex and then removes a line, or empties the only one. Mono's grid reads the binding position against the shorter list before it corrects it, so a position past the end causes trouble. I set linesBindingSource.Position to 0 first. The row index has already been captured by then, so it is unaffected. I also check that the one-line case still just empties the line.

In the cell-edit handler the code raises ScriptLineChanged and then immediately replaces linesBindingSource.DataSource with an ordered copy. It resets newLinesBindingSource and sets CurrentCell to Rows[e.RowIndex].Cells[1]. Mono fires this event before the edit ends, so rebinding inside it commits the cell again. I move the rebinding into a BeginInvoke so it runs after the edit finishes. The event is still raised synchronously, so listeners see the change at once. The lambda captures e.RowIndex. If the rebuilt list has fewer rows by then, that index needs a look, though edits do not normally change the count.

Tests should drive the shown window. Opening a script should show its lines in the grid. Editing a cell should leave one committed value, the rows in Id order, and the focus on the edited row's second column. Deleting a line should work without an index error, and deleting the last line should keep one empty line.